The form finds where a file name's extension begins in two places: once when building the output name from the chosen format, and again when stripping that extension before the save methods are called. Both copies have to agree on the rule that only a dot after the last '\' or '/' counts. Today they are duplicated and could drift apart. I want the rule defined once, with unchanged behaviour.

Both places do the same thing. SetOutFileName takes LastIndexOf(".") on FileName and falls back to NameLength when that dot is at or before the last separator. The save handler does the same on txtOutputFile.Text and falls back to its Length. I'll move this into one small static helper that takes the name and returns either the dot position or the name's length, and call it from both spots. The comments above each site already describe the rule, so they can stay. One thing to check is that NameLength really equals FileName.Length at that point. The helper uses the string's own length, so if NameLength were computed differently, the first site would change behaviour. It probably is just the length, but I need to confirm that.

The edge cases stay as they are. With no dot at all, LastIndexOf returns -1. That is never greater than the separator index, so the helper returns the full length. A dot inside a folder name, as in "C:\my.pics\cat", lies before the last backslash and is ignored. A name with no separator gives -1 for the separator, so any dot counts. A test should cover "C:\pics\cat.jpg", "C:\my.pics\cat", a bare "cat", a name with forward slashes, and a trailing dot such as "cat.". The trailing dot counts as an extension start, giving "cat". Each result should match what both old call sites produced.